The weapon behavior scripts carry needless clutter: temporary variables that are assigned only to be returned, a ternary that just restates a boolean, and trailing `yield break` lines. We want them tidied so the code is easier to read and maintain, with no change in behavior.

In WeaponShotBehavior, the instantiate method fetches the Weapon component into a local and then returns that local. The bullet loop passes `i < 1 ? true : false` to CreateBullet, which is just `i < 1` written out longer. The coroutine that fires the delayed bullets ends with an explicit `yield break` after its last CreateBullet call. None of these do anything. Returning `obj.GetComponent<Weapon>()` directly, passing `i < 1` as the bool, and letting the coroutine run off its end all behave the same. A coroutine that reaches its closing brace finishes exactly as `yield break` would.

This is part of a broader pass over the weapon scripts. WeaponStuckBehavior, WeaponHitBehavior and WeaponController get similar treatment: clearer local names, removal of unused or pass-through locals, and the same trailing `yield break` removal. Nothing new needs testing, because the behavior is meant to stay the same. A quick play check that shots still spawn bullets, and that only the first bullet in the loop plays its particle, should confirm it.